The "lose weight instantly" call-to-action popup stops appearing once a player has been light even a single time. When the popup is chosen while the current character's weight ratio is below WeightRatioForLooseWeight, the configured chance for that popup is permanently overwritten with zero on the component. It then never comes back, even after the character gains weight again, until the scene or component is reloaded. The low-weight exclusion should apply only to the roll where it is true. The designer-set chance should be left intact so later rolls use the configured value.

When the popup roll runs, the code checks the current character's WeightRatio against WeightRatioForLooseWeight. If the character is too light, it assigns 0 to this.PopupChanceLooseWeight. That field is the tuning value for the component, so the assignment lasts beyond the current roll. After one low-weight roll, every later call treats the lose-weight chance as zero. That holds for the total passed to UnityEngine.Random.Range and for the cumulative threshold in the final else-if that shows "LooseWeightPopup". The intent, "remove the chance if the user has low weight", is a per-roll condition that the code turns into a lasting state change.

The fix I prefer is to copy the field into a local at the start of the selection and zero only the local when the weight check fails. The local is then used in both places the lose-weight chance appears: the Random.Range upper bound and the last cumulative comparison. Both must use the same value. If they differ, the range and the thresholds disagree, and either the popup can still be picked when it should be excluded or part of the range maps to no popup. I considered restoring the field after the roll, but a local is simpler and cannot leave the field in a changed state. The other chances and the order of the cumulative comparisons stay as they are.

A test should set PopupChanceLooseWeight to a nonzero value and roll once with a WeightRatio below the threshold. It should then check that the field still holds its original value and that a later roll above the threshold can select the lose-weight popup. It should also check that with the ratio below the threshold that popup is never chosen. I would also look for other places that write to the popup chance fields in the same way.